The UI test harness is not reliable. When a step's window never closes, the helper that drives the STA thread fails the test after 90 seconds but leaves that thread's windows open, including modal dialogs. The tests that run after it then find stray forms and fail for reasons that have nothing to do with them. Separately, the stop-time test builds its runs from the current clock, so on some runs they cross midnight and the per-day totals change. Failures should stay confined to the test that caused them, and results should not depend on the time of day.

Today the helper starts an STA background thread that works through the queued steps, then asserts that `t.Join` returns within 90 seconds. If it does not, the assertion message lists the open forms (flagging modal ones) and the number of steps left, and the test ends there. The thread is still alive and blocked in a message loop, probably inside a modal `ShowDialog`. Its forms stay in `OpenForms()`, so any later test that looks up a form by type, or expects a single instance, can pick up or trip over the leftover. One hang therefore turns into a cascade of failures.

I want to keep the failure but clean up before reporting it. I take a snapshot of `OpenForms()` before the thread starts, so that only windows this run created are touched and windows from elsewhere are left alone. On timeout I first build the message from the forms open at that moment, so it still describes the real hang rather than the state after cleanup. Then, up to five times while the thread is alive, I `BeginInvoke` onto each new form that has a handle. A modal form gets `DialogResult = Cancel`, which ends its modal loop. Any other form is closed. After each pass I join for 2 seconds. Forms without a created handle cannot be invoked on, so I skip them. Repeating the pass matters because cancelling one dialog can let the step continue and open another. After the cleanup I still fail with the original message and the pending count.

The stop-time fixture uses `now.AddDays(-1)` plus k×40 minutes for ten runs, and `now.AddDays(-2)` plus k×70 for two. Run late in the evening, these spill past midnight. The server sums the stops per day, so the expected values shift. Anchoring both sets to `DateTime.Today` plus 8 hours keeps every run within a single day.

Other flakiness is being addressed alongside this: forms are created before they are shown, designer rows are disposed so their timers stop, and export waits until the grid is visible. A good check is that a deliberately hung step still fails with the window list, while the next test sees no leftover forms. The stop-time assertions should also hold at any hour.